The database schema project does not build cleanly. Several generated implementation files define column accessors and row classes a second time, and those definitions already exist in other built files. The duplicates are wanted out of the build so the project compiles and the new database tests can run.

In this file, the ST_CommonProcessNodes accessors for Id, Caption, Device and LowerWarning repeat the ones in Impl_DatabaseSchema_ST_CommonProcessNodes.cs, which is compiled too, so the same class names are declared twice in the namespace. The same file also has accessors for DataKey, UpperWarning and UpperCritical. ST_CommonProcessNodes has no such properties, so those casts and property references cannot compile. The LowerCritical accessor after that block is not a repeat and has to stay.

I would rather exclude the block with an #if on a symbol that is never defined than delete it. That keeps the text for reference and makes the change small and easy to undo. I would also add a comment saying why it is excluded. The same treatment goes to the repeated Sec_Users, ST_BackupVeeamNodes and ST_Trees definitions in the other files, plus removing using directives that no longer resolve. The test that matters is that the solution builds, and that the install test can read every abstract type deriving directly from DBObject<> through the single remaining accessor set.